When the running package's bundle ID is missing from the app info config, `GetAppByBundleID` logs an error and returns null. The getters that look up the current app then throw. A config that lists only other apps should still give sane default answers for the running one. The error should still be logged.

Today `GetAppByBundleID` returns null for an unknown bundle ID. Most getters dereference the result directly, so an unknown package throws there. There is already an `initDefaultData` on `AppInfo` that fills a fallback entry. It leaves NextVersions, MaxTiLiCount, Turn and IOSScore null, though, and getters that call Trim or ToInt on those would still throw. I don't want to add a null check to each getter. Instead I'll have `GetAppByBundleID` keep logging "bundleID is not found, " with the ID and return a fresh default entry. I'll also make `initDefaultData` fill those four fields with "", "0", "0" and "0". The existing comments about the null return need updating, and any getter that special-cases a missing entry probably needs another look.

The existing test expected null. It should now check that FValue is "1" and that the error is still logged. I'll also load a config that lists only another bundle and confirm that every getter answers: red time 60, FValue "1", turn and iOS score false, max tili count 0, and next versions empty.